Coin awards at a gate's exit sensor are wrong. Any object that reaches the sensor, such as a club or a player, can trigger the check. An opponent's ball earns 150 coins even when it did not score a valid pass. Only balls should count. The 150 should be paid only on a scoring pass, and the local player's own ball should still earn 70.

Right now OnTriggerEnter on SensorSaida compares the name of any collider that enters against gestor.bolas[gestor.jogador]. If the name differs, it calls InserindoPontosNoPLayFab(150) straight away. That comparison is true for any object that is not the local player's ball, so a club or a player walking through pays 150. So does any other ball passing in the wrong order or without the entry sensor having fired. The real scoring condition is checked further down. It requires the Bola tag, entrada.ativacaoDoSensor, and pontuacaoUsuario for that ball's numeroJogador plus one equal to numeroDoGueto.

I'll add an early return for colliders not tagged "Bola" at the top. I'll also move the 150 award inside the existing scoring branch, next to the particle plays, so the scoring rules live in one place instead of being repeated. The 70 path for the player's own ball stays unchanged. Tests should check that an untagged object hitting the exit sensor raises no error and awards nothing. They should also check that an entry-then-exit pass by ball 3 still adds the expected coins.